When internet links are printed or sent to Word, the "in database" and "last used" date columns always come out empty, even for links that have dates stored. The dates should appear wherever a valid date is stored. Links with no date or an invalid one should still get an empty cell, so every Word table row keeps its six columns.

In both the print routine and the Word export, each date is guarded by a call like IsDate(rsInternetLinks!LinkInDatabase). The bang lookup on the recordset probably returns the field object itself, not its contents. IsDate checks that object, never sees a date or a date string, and returns False every time, so the date branch is skipped for every row. The code that writes a date cell, or passes it to pPrint, uses the same bang expression. It probably works there because the field's default value is taken when the object is assigned to a string or converted. The failure is only in the guards, so I only need to fix the IsDate guards by passing .Value for LinkInDatabase and LinkLastUsed. The writing calls can stay as they are.

For NULL values, IsDate on a DBNull still returns False. The existing Else branch in print, and the skipped cell in Word, keep their current behaviour, so each row keeps its six columns. A test should seed one link with a LinkInDatabase date and the others with NULL. It should then check that the exported document has the URL followed by a tab and 2026-01-15, and that no error messages are raised.